Other test classes in the test project need to type values into grid cells the same way the D11 and D01 form tests already do. Today that cell-typing helper is private to each test class, so other tests would have to copy it. It should be shared instead.

In D11FormTests, Cell takes the form, a row, a field id and a value. It looks up the field's gtypSpdFldInfo from m_SpdInfo and calls ShowEditor at row plus the field's Dan offset and its Retu column. It then picks up m_curEditor and types into it, which is how the grid itself does it. D01Tests has its own Cell with a different signature that finds a named editor control. Both are Private Shared, so nothing outside their own class can call them. I want other tests to drive the grid the way users do, without duplicating that reflection-heavy logic.

The smallest fix is to widen both helpers from Private to Friend and leave their bodies alone. Friend keeps them inside the test assembly and does not make them Public. I am not moving them into a shared utility class, because the two signatures differ and each is tied to its form's internals. Cell calls Fld and Run. I still need to check whether those are reachable when Cell is called from another class. They should be, since they run inside Cell's own class. Any new caller should get a test that checks the value actually lands in the record.